An NSOutlineView or NSTableView created with the no-argument constructor and added to a view hierarchy with addSubview does not behave like one built on an explicit DataGrid. Tests and callers have to pass a grid and the window, then put the control on the form by hand. The bare constructor should give a fully working table: clicks select rows, and drawing or double-clicking before a data source is set does not stop the data from loading once one is set. Reloading data should also keep the selected item selected.

Right now the outline test builds its view with new NSOutlineView(new DataGrid(), window) and adds outline.winControl to window.winForm.Controls directly. That works around the real gap: the parameterless constructor probably doesn't wire up the grid, its handlers or its row state the same way the grid-based one does. So a view made plainly and placed through root.addSubview may not select on click, and anything that touches it before setDataSource may leave it stuck with no rows. I want the no-argument path to do the same setup as the grid path, probably by sharing one initializer, instead of asking callers to keep passing a DataGrid.

The edge cases are what happens before a data source exists. A setNeedsDisplay: pass and a double-click at a point inside the control must not cache an empty row list or crash. After that, setDataSource(tree) has to bring in the top-level items, so numberOfRows() should be 3 right away. Another case is reloadData while a row is selected. The selection should follow the item, not the row index, so when "Nuts" is selected at row 4 it is still "Nuts" after the reload.

The test should make a root NSView, set it as the content view, add the outline with addSubview, and draw and double-click before the data source is set. Then it should check the row count, and after expanding, select row 4, call reloadData and check the item at the selected row. The table tests cover the matching cases: a plain NSTableView whose click selects a row, and an edit that is committed by clicking a view that takes no keys, which should leave no stray editor controls behind.